When a Reader starts listening as a server, it never marks itself ready, even if the socket bound successfully. A client connect does set the ready state. A listening reader should report readiness the same way a connected one does, so that code which checks it behaves the same in both modes.

Right now Connect stores the result of mSocket.Connect in mIsReady and returns it. Listen sets mCommunicationType to Tcp_Ip and mConnectionType to Server, then returns mSocket.Listen(Port) directly and leaves mIsReady alone. A reader in server mode therefore keeps whatever readiness it had before, probably false. The comment in Connect even calls this out as a difference ("Unlike Listen"). Anything gated on mIsReady, likely sending or receiving, probably treats a successfully listening reader as not ready. That needs a look.

The fix is to mirror Connect: assign mSocket.Listen(Port) to mIsReady and return it. A failed bind then leaves mIsReady false, and the return value is unchanged for callers. The Connect comment gets updated to say "Like Listen". I still need to check whether Close resets mIsReady. A test should listen on a free port, confirm Listen returns true, and confirm a connecting device's frames reach the reader's events.